The activation-profile candidate selection is hard to follow because it compares against unclear names: a value on a short-named enum and a short-named member on SystemProfile. I want descriptive names, in the code and its doc comment, so maintainers can see which profile kinds qualify without the behaviour changing.

The method walks this.Profiles and collects every profile whose fv_ equals ak.ann or SystemProfile.anm into the candidate list. The doc comment repeats those names and explains the rule: among candidates, the one with the lowest age among those with gf_ false moves to the front, and the others keep their order. The logic is fine, but ak, ann and anm say nothing. So I am renaming the enum to ActivationProfileKind, its member to Any, and the SystemProfile member to ProfileKind, in both the condition and the comment. fv_ and gf_ are unclear too, but I am leaving them for a separate pass to keep this change small.

This is purely a rename, so the enum definition, the SystemProfile declaration and every other reference in the project need the same update. Code that touches these names by reflection or serialization still needs a look. A test should pin the ordering as it is today. A candidate qualifies by either kind, the lowest-age candidate with gf_ false goes first, and the rest keep their relative order.